The time-budget assignment in TimeMode carries a redundant cast, written as 20f + (float)level * 3.5f, in both the level-advance path and the continue path. The cast is noise. I want it dropped without changing the budget, so the code reads clearly and stays consistent with the other cleanup going on.

Two places in TimeMode set time to 20f + (float)level * 3.5f. One runs after level++ and the other runs when a challenge resumes, just before popTimeAndLevel and HideContinueDialog. In both, the explicit cast on level does nothing. Multiplying by the float literal 3.5f already promotes level to float before the multiply, so the result is the same: 23.5 s at level 1 and 55 s at level 10, as the comment says. Dropping the cast is purely cosmetic.

I'm changing both sites together so the two formulas stay identical. If they drifted apart, a resumed challenge could get a different budget than a normal level-up. I'm not pulling the formula into a helper. That is a bigger step than this tidy-up needs, and it fits with the small cleanups elsewhere, like the float division in isiPhoneX. There is no behaviour to test beyond confirming the budget values stay the same for a few levels.